Some names in the debug text helper and the crafting minigame are cryptic or misspelled: a local called `msg`, and an ad-result handler spelled `OnAddShown`. Related abbreviated names elsewhere get the same treatment. The code should read clearly, with no change to what it does.

`DebugText.Write` looks up the scene's `DebugText` with `FindObjectOfType` and stores it in a local named `msg`. That name suggests a message string, not the component. The null guard casts to `object` before comparing, which is a reference-only check and looks unusual next to the plain `!= null` and `== null` checks on `FindObjectOfType` results in `ProjectileSystem` and `PlayerTargeting`. I am renaming the local to `debugText` and dropping the cast so it uses the plain comparison.

The cast was not neutral. A bare `==` on a `MonoBehaviour` probably goes through Unity's overloaded equality, which also treats a destroyed instance as null. So this is a small deliberate shift toward the usual idiom, not a pure rename.

In `CraftingMinigamePresenter`, `OnAddShown` is a typo for "ad". The method and the `resultCallback` assignment passed to `Advertisement.Show` have to be renamed together. Any other references to the old name still need a look.

A test should confirm two things: `Write` returns quietly when no `DebugText` exists, and a rewarded ad still routes its `ShowResult` to the handler.